Spawning code still casts the result of every Instantiate call with "as GameObject", although the prefab arrays already yield GameObjects. The redundant casts clutter the spawners and could hide type mistakes. Spawning should read cleanly and behave exactly as it does today.

In EnemySpawner, both the regular spawn and CreateFakeEnemy clone an entry of this.enemies and apply "as GameObject" to the result. CloudsSpawner does the same with this.clouds. If these arrays are declared as GameObject[], which the assignments to GameObject variables suggest but I still need to confirm, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it also changes how a type problem shows up. An "as" cast turns a mismatch into a silent null, so the failure would only appear later when obj.transform or GetComponent<Enemy>() is reached. Without the cast, a mismatch is a compile error.

I'm removing only the casts and leaving indexing, positioning and SetSpeed alone. I'm not adding checks around them, because that would change behaviour in a cleanup pass. In Game I'll inline the single-use MoveBackground local so the floor line matches the buildings and mountains calls below it. A test should confirm the project compiles and that spawned enemies, decorations and clouds still appear at the same positions with the expected speed.